The login page exposes its password-storage key constant under a misspelled name, EnctyptedPasswordKey. The typo leaks into every place that reads, writes, migrates or clears the saved password, which makes the code harder to read and search. I want the identifier spelled correctly. The stored key string itself must not change. Devices already hold a password under that exact string in secure storage and possibly in the older preferences. Renaming the string would orphan those passwords and force users to log in again. Behaviour should be identical after the cleanup.

The page defines a public const, EnctyptedPasswordKey, whose value is "enctyptedpassword_key". It is used in several places. The opt-out path resets the user to Guest and blanks the secure-storage entry. GetPassword reads secure storage and falls back to Preferences. When it finds a value only in Preferences, it copies that value into secure storage and then removes it from Preferences. SavePassword writes the new value. Every one of these calls goes through the same constant, so the key string is consistent everywhere. The only problem is the misspelled identifier.

The doc comment on the constant warns that renaming the key orphans any saved password. So I will rename only the identifier to EncryptedPasswordKey and leave the string literal as is. The misspelling inside the literal looks tempting to fix at the same time, but it is persisted data. Changing it would mean GetAsync returns null and the Preferences fallback finds nothing, so users would silently lose their saved login. Another option is to keep the old identifier as an obsolete alias. That seems unnecessary unless something outside this page references it. Because the constant is public, I still need to search the rest of the project for EnctyptedPasswordKey and update any callers, or the build breaks. This is part of a broader naming tidy-up, so the sibling pages get similar local renames with no behaviour change.

A test should pin the constant's value to exactly "enctyptedpassword_key" so that a future "fix" of the literal gets caught. It should also check that the Preferences-to-SecureStorage migration still finds a value stored under that string and then removes it from Preferences.